The tower menu does nothing yet. The floor-list component exists, but clicking a person or a page arrow has no effect, and there is no way to open the menu while exploring. Players need to press Menu to open it and press Menu again to close it. The menu should list every floor with its map and monster progress, showing N/A for floors not yet visited. Up and Down should choose a floor and show that floor's people and its INFO text. A person the player has finished talking to shows a name and readable pages, and anyone else shows "???".

Right now TowerIndicatorSpawner is a stub. ClickArrow(bool right) and ClickNPC(int id) have empty bodies, and the component has no state and no Update. A page arrow or a person entry can point at it, but nothing happens. To fix this it has to own the whole floor list: what each indicator shows, which floor is chosen, which people appear, and which NPC's pages the arrows turn.

I plan to split the work between an Open() and a ChooseFloor(int). The menu's toggle calls Open() on every opening. It destroys the old indicators and builds one per floor from GetFloorAmount(), so progress is never stale. I am assuming an indicator's children are ordered as label, map bar, monster bar, and the menu builder needs to create them in that order. For a floor whose map is not visited, each bar gets -1. I expect ProgressBar shows N/A for that value, but I still need to check. Open() ends by choosing the player's current floor.

ChooseFloor clamps the index to the indicator range, so holding Up or Down at either end stays put. It marks the chosen label with "> ". It then rebuilds the people list from the NPCs on that floor. The floor's mapmaker is labelled "Mapmaker" and everyone else "Person" plus their index. Anyone whose isFinished() is false shows "???". Each entry stores its index into GetNPCs(), which is what ClickNPC receives. Rebuilding the list also clears currentNPC, because a selection from another floor should not stay live. Finally it tells the INFO tab to switch floor. Reading Up and Down in Update is simplest. It probably only runs while the menu's parent is active, and that matters because exploring uses the same arrows.

ClickArrow turns a page only when an NPC is selected and finished. It plays the page-turn sound through GameInformation. ClickNPC just records the NPC and hands it to the NPC tab. A person not yet met therefore stays "???" and never produces page text.

Other parts of the project need work as well. InputManager needs a Menu mode and a tower reference. Menu should toggle only from Exploring or Menu, activating the floor list's parent and playing the open and close sounds. The scene builder has to create the indicator prefab, the person prefab, the tabs, the page arrows and the quit panel. The test harness needs a "key Menu" command. Tests should check the open and close sounds, the percentages and N/A on the bars, and the INFO text for the current floor. They should also check that an unmet person shows "???" with no NPC text, and that a finished mapmaker's pages turn with both the Right Arrow key and the arrow click. One more test should cover quit going back to the title.